Changing the ambient occlusion setting on the options menu has no effect on the game. The `AmbientOcclusion` value is kept only on the managed wrapper and never reaches the native options object. Reads and writes should go to the native object, like every other field.

Today `AmbientOcclusion` on `OptionsMenuScript` is a plain auto-property. Every other member around it, such as `LerpDownVal`, `SatLerpLevel` and `SpawnAperaThing`, has a static `NativeFieldInfoPtr_` handle and reads or writes through the object pointer plus the field offset. This one has no handle, so a set only changes wrapper state. Native code never sees it, and a fresh wrapper around the same object reads back 0. The fix is to add a `NativeFieldInfoPtr_AmbientOcclusion` and route the getter and setter through `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset`, treating the slot as an `int`. That follows the existing pattern rather than adding a separate sync step.

The new pointer has to be filled in wherever the other field pointers are resolved, probably the static constructor. That means looking up the native field named `AmbientOcclusion`, which I still need to check exists with an int type. If the lookup is missing, the offset call gets a zero handle.

A test should set the value through one wrapper and read it back through a second wrapper over the same native instance. Both should agree, and so should the native field itself.